The registration desk still marks who changed a start flag with the old editor label `RegCom`, which no longer matches the application's current name. Entries confirmed or cancelled here should be attributed to the registration manager. The unqualified database host interface in the registration control should also be spelled out as `norririo.IDatabaseHost`, so it cannot be confused with the competition-level interface that `App` also implements.

Today `ucRegistration` casts `Application.Current` to an unqualified `IDatabaseHost` and keeps it in `DataBaseHost`. `App` implements both `norririo.IDatabaseHost` and `norririo.competition.IDatabaseHost`, so the bare name is ambiguous, or at least hard to read, depending on the usings. I spell it as `norririo.IDatabaseHost` in both the field and the cast, and `App`'s base list uses the same spelling. Because `App` still implements that interface, the `as` cast does not return null at runtime. The other hosts, `INotifitcationHost` and `App`, stay as they are.

The confirm and cancel paths call `SetStartFlag` on `MultiEntry` and `SingleEntry` with `EntryEditor.RegCom`. I switch all four calls, true and false, to `EntryEditor.RegistrationManager`. Other files still need a search for remaining `RegCom` uses. I also need to check how the enum value is stored: if it is saved by number or name, older data may still carry the old value. A test should confirm or cancel a single and a multi entry and check that the stored editor is `RegistrationManager`. It should also check that the triple-jump board prompt still appears when `CheckTripleJumpBoard` is set and the distance is `Unknown`.